The unit index never loads. Its root path is a folder, and the current check asks for that folder's MD5. The answer is always blank, so the update stops early and any remote access it opened stays open. A reload would also throw away every entry and build new ones. Loaded unit configs are never kept on the entry either. I want three things. An existing index folder should be indexed and the access released afterwards. Unchanged entries should survive a reload. A loaded workbook's contents and MD5 should stay on its entry.

Today `_UpdateIndex` takes the index path, which is a folder, and calls `FileExtensions.GetFileMD5` on it. It returns when the result is blank, which it is whenever nothing is readable, and for a folder that is always. So `_LoadIndex` is never reached, and the early return also skips `_DisPoseAccessIfneeded`, so remote access opened earlier stays open. I'll replace the MD5 probe with `Directory.Exists`. That is the honest test for a folder, and `_DisPoseAccessIfneeded` then runs on every path through the method.

Even when `_LoadIndex` runs, it starts with `_IndexList.Clear()`. Every name then looks new, so all `UnitConfig` instances get replaced and anyone holding the list sees it rebuilt. I'll drop the clear so existing entries can be matched by name and kept. I still need to check that names no longer on disk are pruned by the `indexListB` pass. The other problem is in `_LoadConfig`: it fills a fresh `UnitConfig` and compares the MD5 without storing it, so the work is lost. I'll load into the passed entry instead, clearing its Screws, Limits and Markers first so a reload does not pile up rows, and record the file's MD5 on it. The doc comment changes to match. A test should pin down several things. A station with units A and B that have workbooks and C without one should index exactly A and B. Calling `UpdateIndex` again should leave `Indexes` as the same instance. A remote path should be indexed in remote mode.